When a chat request throws, for example while loading channel data or creating a one-to-one chat, the app only clears its loading state and shows nothing. A pull-to-refresh may never end. The user should see the usual failure alert, and the refresh should finish.

In the load path of this view model, the background Task.Run catches any exception and only sets IsLoading to false. No alert is shown and success() is never called, so the caller probably stays in its refreshing state. In the individual-chat path, the await on connector.CreateChatChannel is not guarded at all. If it throws, IsLoading stays true and the main-thread result handling never runs. I want both paths to treat a thrown request as an ordinary failed request. In the load path I post the alert for WSConnectorResult.EXCEPTION to the main thread and call success() there. In the individual-chat path I catch the exception around the call to CreateChatChannel and set wsResult to EXCEPTION, so the existing handling takes over. This reuses the message users already get for failures and avoids a second error branch.

The same gaps exist in the modal that adds users and in the group-chat view model, so I fix them together. A test should make the connector throw and check three things: IsLoading ends false, the EXCEPTION alert appears, and success() runs.